A player's rank badge shows a different sprite depending on whether it is the first badge loaded or a later one. The same rank should always display the same badge sprite, so that rankings look consistent across the UI.

In UIPlayerIcon, when _sprRankIcon is null, the Ranking prefab loads asynchronously through UIPrefabManager.share.LoadPrefabsAtOnce, and that path sets the sprite to Wujin_{rank}1. Once the icon exists, the else branch sets the sprite to Wujin_{rank+1}1. The existing comment even describes this: the same rank produces different sprites on the first call and on later calls. The cause is the extra +1 in the else branch.

I am treating the async path's Wujin_{rank}1 as the correct mapping and dropping the +1 from the else branch, rather than adding +1 to the async callback. This is an inference. The badge sprite names still need a check to confirm it. The comment has to be reworded so it says both paths use the same name. A test should render the icon twice for the same rank and check that both spriteName values match.